Our gameplay scripts are full of casts and parentheses that do nothing. Every PlayOneShot call wraps Utils.volumeLevel in a float cast. Some scripts cast the result of GetComponent<AudioSource>() or Instantiate back to the type they already return, and a row of shuffle calls in the spawner is wrapped in extra parentheses. This noise makes the audio and spawning code harder to read, and it suggests that type conversions are happening when they are not. Please remove these redundant casts and parentheses without changing runtime behaviour, so the hero, obstacle, mushroom, party, story, tutorial and spawn scripts read cleanly.

In this script, immortal, unImmortal, the hit handler, playSoundJump and the visibility toggle each call source.PlayOneShot with (float)Utils.volumeLevel as the volume argument. PlayOneShot takes a float volume. Utils.volumeLevel is probably already declared as a float, so the cast is a no-op; I should confirm that declaration before dropping it. If it turned out to be a double, removing the cast would stop the code compiling rather than change behaviour quietly, so a build is the check. The hit handler also casts the result of Instantiate(flashLight, ...) to GameObject. If flashLight is a GameObject field, the generic Instantiate overload already returns a GameObject, so that cast is redundant too. That field type is another thing I need to check.

I am removing the casts rather than, say, wrapping the volume in a helper or storing it in a local. The values are passed straight through and nothing needs converting, so the plain expression is the clearest form. I am leaving the surrounding logic alone: the random clip selection, the flashLight1Arr bookkeeping, the iTween scaling and the velocity hand-off when the hero becomes visible. This is purely a readability cleanup and should not touch gameplay.

The same pattern appears elsewhere, so those scripts change alongside this one. MushroomScript, PartyScript and ObtacleDropScript have the same float cast on the volume. TutorialScript and StoryScript cast GetComponent<AudioSource>() to AudioSource, which the generic call already returns. SpawnScript wraps each shuffleGameObjectArr assignment in unnecessary parentheses. No new behaviour needs testing here. The real check is that the project still compiles and that sounds play at the same volume as before. A quick play-through of boost, unboost, hit, jump and switch on a hero is enough to confirm nothing changed.